The test code for finding a game's row in the game browser by title exists twice. There is a private helper in the game kit tests and an inline copy inside OpenGamePage in the games tests. The two copies can drift apart. The wait-for-row-then-find logic should live in one place that both test files share.

Right now OpenGamePage does two things. It waits with AccountsTests.RunUntil until the gameScroller's wrapContent holds a GameBrowseObject whose titleLabel text matches, and it clicks that row. The other test file has its own private Listed helper. Listed does the same wait and find but returns the row and does not click it. Its callers sometimes only need to assert that the game is listed, and sometimes click it themselves. Neither copy can reuse the other: OpenGamePage also checks selectedGamePanel and returns the selected game, and Listed sits privately in the other class.

I'll split the wait-and-find part out of OpenGamePage into an internal static method on GamesTests that returns the row. OpenGamePage will call that method and then click. In the other file, Listed gets deleted and its three callers move to the shared method. Behaviour stays identical: if the row never appears, the same RunUntil assertion fails. So the existing tests pinning the browser flow already cover this.